Image URLs in the mobile app are hard-coded to one fixed S3 bucket. Because of that, the app cannot point at a different file host for another environment, such as staging or a local setup. City and slide background images should follow the configurable files base address, just like the rest of the app's file links.

Right now ImageUrlBuilder keeps its own private const BaseUrl, which is a literal bucket address. CityImage and SlideBackgroundImage do not even use that const. They spell the full address out again in their interpolated strings, and a doc comment admits they repeat the prefix. ApiConstant.S3BaseAddress is about to read an environment variable and fall back to the same literal, so this helper would be left behind and keep pointing at the fixed host. I'll make BaseUrl a static readonly field initialised from ApiConstant.S3BaseAddress. It can't stay a const because the value is no longer a compile-time constant. Both methods will build their URLs from BaseUrl, and I'll drop the "written out in full" note.

There is an edge case. The fallback value ends with a slash, and I append "cityimage/" and "slide/background/" with no leading slash. An override value with no trailing slash would therefore join the two parts wrongly. The override also has to be set before ApiConstant is first touched. PerformanceImage and GetPerformancePdf still need a look to see whether they build addresses the same way. ApiConstant.CityImageBaseUrl joins S3BaseAddress with "/cityimage/", which probably produces a double slash. A test should check that CityImage and SlideBackgroundImage begin with ApiConstant.S3BaseAddress. It should also check that the default output is unchanged.